When the C2 capture script hits any error, the catch block is empty and the exception vanishes. The user gets no sign of what went wrong, and a capture that was already started may be left running on the controller. Failures should be reported on the console, and any active capture should be stopped as well as possible.

Right now RunScript declares and creates the BrivatraC2Controller inside the try block, then initializes it and runs the capture sequence. It ends with StopCapture(5000) and a Console.ReadKey. The catch block is empty, so any exception is swallowed, and the comment even says so. Because the controller variable is scoped inside the try, the catch cannot reach it, so there is no way to clean up after a failure.

I'll move the declaration above the try and set it to null, then assign it inside. In the catch I'll print the exception message. If the controller got created, I'll call StopCapture(5000) there too. That stop call can fail as well, for example when the capture never started or the connection is down, so I'll wrap it in its own try/catch and print that error. It must not escape and hide the original one. If the constructor itself throws, the controller stays null and the stop is skipped. A test should force a failure after the controller is created and check that the message is printed and StopCapture is attempted.